The report code no longer builds after moving to the newer PDFsharp release. That release replaced the font-style enum that our XFont constructors take. This breaks PDF generation for sales notes, CFDI printouts and inventory reports. The reports should compile again and keep their current look: bold and regular Arial text, the same sizes and the same layout.

The note renderer loops over each page's TextItem list and builds an XFont per item. It picks XFontStyle.Bold or XFontStyle.Regular from t.Bold, then draws inside an XRect with TopLeft or TopRight alignment. The newer PDFsharp version takes XFontStyleEx in that XFont overload, so XFontStyle no longer compiles in these calls. The fix is to swap in XFontStyleEx.Bold and XFontStyleEx.Regular. Those are the same two styles, so the rendered output should not change. I could add my own helper that maps a bool to a style. That would hide a one-token difference behind a new name, so it isn't worth it. The footer fonts use only family and size, and they should still resolve.

The same swap is needed in the CFDI renderer's fTitulo and related fonts and in the inventory report's font set. The project is also switching access libraries, so the using lines that reference that library need updating in the report identity service. Any other XFontStyle uses still need a search. A test should render a note with one bold item and one regular item and a right-aligned amount, then check that the PDF builds and includes the Arial bold face.